On Linux and macOS under Mono, the TLS diagnostic messages for syslog connections include hash-algorithm, hash-strength and certificate-revocation fields that Mono's SslStream doesn't meaningfully fill in. For AEAD cipher suites, for example, no hash is named. These fields should stop appearing on Unix so the TLS log output is accurate there, while Windows output stays as it is.

The stream-information builder always appends `[Hash:...][HashStrength:...]` from `stream.HashAlgorithm` and `stream.HashStrength`. The certificate-information builder always starts with `[CertificateRevocationStatus:...]` from `stream.CheckCertRevocationStatus`. Under Mono's SslStream, AEAD suites report no hash, and there is no real revocation status. The log line then carries empty or misleading values next to the cipher, key-exchange and protocol data, which are meaningful.

The simplest fix is to guard just those two appends with `Environment.OSVersion.Platform != PlatformID.Unix` and add a short comment on why. I could instead check the values themselves, for example skip the hash when it reports none. But the revocation flag is a plain property with no "unknown" state to test. A single platform check covers both fields and keeps the Windows format byte-for-byte the same. The cipher, key-exchange and protocol segments stay unconditional, and the local-certificate block keeps only its null check.

A test should pin that, on Unix, the message omits the Hash and CertificateRevocationStatus tags but still includes Cipher and Protocol.